The offline routes tests still check the dues listing (`businesses/b1/dues?kind=customer`) while the server is down. Dues should not be part of what the offline layer guarantees, so these tests should stop asserting it and cover only parties and payments.

Two tests in OfflineRoutesTests read dues through the offline client. The first creates a customer party while `server.Down` is set, checks that it appears in the parties listing, then expects a single dues item with that party's id and 50000 paise. The second, after a payment, expects the party's `balancePaise` of 30000, a dues `totalPaise` of 30000, and a payments order of the new payment followed by "p0". These dues checks tie the tests to an offline dues answer that we no longer want to promise. They will probably break or mislead once dues are served only online. I still need to look at how the offline router handles the dues path now.

I'm removing only the dues assertions and keeping everything else. The party listing, the party balance and the payment ordering still cover the offline writes and reads we do support, and the sync run after `server.Down = false` still runs. I'm not replacing the dues checks with an assertion that dues fail offline. That failure mode isn't settled, and pinning it down would need its own test.